Printing labels from the inbound orders query screen builds its temporary label file paths by gluing a hard-coded backslash onto the current working directory. That assumes a Windows separator and breaks if the directory string already ends in one. The temporary file paths should be built portably so label printing works wherever the form runs.

Right now two places in QueryTibInboundOrdersForm_Mod build a temporary DPL file name by concatenating Directory.GetCurrentDirectory(), a literal "\" and "tmpdplfile" plus Now.Ticks and ".dat". The first writes one file before a raw print job. The second writes one file per label inside a loop. The literal backslash ties both to Windows. If the working directory ever comes back with a trailing separator, the path gets a doubled one. Now.Ticks still keeps the names apart, and the files stay in the working directory, which the tests set with Directory.SetCurrentDirectory.

For the single-file path I use Path.Combine, which handles a trailing separator. For the per-label path inside the loop I swap the literal for Path.DirectorySeparatorChar and keep the rest of the concatenation. That drops the Windows assumption without touching anything else. Directory, prefix, tick suffix and extension all stay as they are. A test should pin down that the generated path sits in the working directory and has the expected file name.